The dropdown picker controller has two problems when no text getter is supplied. Clearing the selection to null fails instead of showing empty text. Turning the mouse wheel over the open menu also moves the highlight the wrong way. Both should behave as a user expects: null shows no text, and the wheel follows its direction.

When the caller passes no text getter, the controller falls back to a lambda that calls ToString on the object unconditionally. Setting SelectedObject to null then probably throws a NullReferenceException, since nothing guards the call. The simplest fix is to make the default getter null-conditional, so it yields null for no selection. I am not adding a separate null check at the call sites. Whether a null result ends up as an empty Text on the picker control still needs a look, though WinForms usually normalises null Text to "". Custom text getters keep handling null themselves.

The mouse wheel handler sends {UP} when Delta is negative, but a negative delta means scrolling down, so I swap the keys. A test should build a controller with a null getter, select "x" and check the text is "x", then select null and check the text is empty. The wheel direction is hard to test through SendKeys.